The refresh code saves the grid's top visible row index in a variable named focusedRowHandleSource. It is neither a focused row nor a row handle, so the name misleads anyone reading it. The variable should be renamed to say what it holds, with no change in behaviour.

In the refresh path, the code keeps three things before rebinding so the user's view survives: mxgvMain.TopRowIndex, FindFilterText and ActiveFilterString. After the data is reloaded it restores them, TopRowIndex last. The value is only the index of the topmost scrolled row. The name focusedRowHandleSource suggests a focused row handle, which is a different DevExpress concept. Someone could reasonably try to pass it to focus or handle APIs, or "fix" the restore to set FocusedRowHandle. Renaming it to topRowIndex matches the property it mirrors. That is the same name the other form's refresh now uses, where selectedRowIndex had the same problem.

This is a rename of a local only, so there is nothing else to update in this method. The save and restore order and the find and filter handling stay as they are. I am not changing the logic to keep the focused row as well, because that would be a behaviour change outside this cleanup. No test is needed beyond confirming that it compiles and that a refresh still keeps the scroll position.